The data-handling form has no working setup and no event handling. Its tree view and five processing tabs (row selection, column selection, column addition, aggregation, date/time processing) are never created or connected to their controls. Tab switching, the result and condition buttons, the big-data property dialog, table re-selection, the output-type choice and the tree's show/hide menu all do nothing. The enable/disable rules for aggregation weighting and the date/time options are not applied either. Please make the form usable: wire everything up so each control behaves correctly and dependent controls are enabled only when they apply.

Right now the form class has the members the rest of it relies on: m_dataTree, m_rowSelection, m_colSelection, m_colAddition, m_aggregate, m_datetimeProc, m_dbScript, m_RUtils, plus helpers such as printMsgToVMS, getAllDataNames, doExe, existBDOutput, resetParam and setInfoFromInputFile. Nothing builds the tab objects or attaches controls to them, and no handlers are declared for the designer controls. The form therefore shows up inert. I need an initialization routine and a set of event handlers.

For initialization, I create clsDataTree first and give it the tree view, the context menu and the VMS object before calling its setInitialize with printMsgToVMS. Then I create the reserved-word checkers, clsRevWord and clsRRsvWord. After that I build each tab object and assign its controls. Some tab classes apparently expose the same control under two property names, for example rowSelGrid and RowSel_UltraGrid. I'll set both rather than guess which one the class reads. The ordering matters: each tab's setInitialize probably touches its controls already, so the controls must be assigned before it runs. I put the five tabs into an array of clsBase and share the common wiring in one loop: OutputVdtCheck, DBTypeCombo, frmConfirmResult and the setInitialize call. The isForR branch picks the overload that also takes m_RUtils and the R reserved-word check. At the end I call ChangeActiveTab for the current selected index, so the active tab is correct from the first paint, not only after the user switches.

The handlers are mostly thin. TabControl.SelectedIndexChanged calls ChangeActiveTab. The row-selection add-result and add-condition buttons forward to m_rowSelection. BigDataPropButton allows the output folder to change only when existBDOutput is false, because moving it while results exist would orphan them. BackSelTblButton reopens frmTableSelection and does nothing unless the result is OK. It takes DBName from the prefix before the first dot of the first table, then calls resetParam(True) and setInfoFromInputFile(True). The confirmation before discarding results is probably handled inside the selection dialog, but that still needs a look. For MakeDBComboBox, index 2 means "なし", so the VDT checkbox is enabled only when the combo itself is enabled and that entry is not selected. The tree's visible menu item toggles the selected node's check and leaves the actual show/hide to the AfterCheck logic. It returns early if no node is selected.

The enablement rules are the edge-case-heavy part. Aggregation weighting options apply only when the weight combo index is above 0. In the date tab I handle several dependencies. The target-column controls follow the column radio, and the date picker follows the date radio. The separate-item list follows its checkbox. The weekday-format controls need both that checkbox and a checked "曜日" item. I also hook the checked list's SelectedIndexChanged, because clicking an item changes both the selection and the check. The period and offset sections each gate everything on their master checkbox and then split between the column source and the value source. One handler serves several senders, so the state is always recomputed from scratch.

The offset value box must accept only an integer. In KeyPress I allow digits and control keys. I allow a minus sign only at position 0 and only when the text has no minus yet. Everything else is rejected. Pasted text still gets through, so the tab class's own validation should stay in place.

Tests should pin down several behaviours. The initial tab is active after load. The VDT checkbox is disabled for "なし". Weighting radios are disabled at index 0. The weekday combo enables only when "曜日" is checked. The period date picker enables only when period calc is on and the date radio is chosen. The minus sign is rejected at position 1 and when it is a second minus.